The locale feature switches checked by the UI no longer agree with how the options are declared. The bank panel compares localized.bankhalf, localized.combine and localized.korEnchant against a member called Use. Other panels (unequip, equip, email list, new email) use exist, ENABLED, eBulkPurchase, YES or On for the same switches. The project needs one consistent set of option names so it compiles. Then the bank's half-slot red box, the combine badge and the enchant label show under the same locale conditions as everywhere else.

In the bank panel, three locale switches drive item-slot rendering. When localized.bankhalf equals eBankHalf.Use and bHalf is set and ctr is above 100, the slot gets mInventoryManagerScript.redItemBox and useremain becomes false. The same comparison appears in two places. In the item-drawing paths, localized.combine == eCombine.Use together with a positive high-16-bit nkey draws the "combi" label. localized.korEnchant == eKorEnchant.Use together with a low-16-bit iOpt above 1 draws the enchant text. These enums now live in one shared declaration with members eBankHalfOff/eBankHalfOn, eNone/eUse for eCombine, and eNone/eUse for eKorEnchant. None of them has a member named Use, so this file stops compiling.

The fix is to point each comparison at the member that means "feature on": eBankHalf.eBankHalfOn, eCombine.eUse and eKorEnchant.eUse. I am not adding aliases such as Use, exist, ENABLED or YES to the enums. Every other caller is already moving to eUse, and aliases would bring back the drift that caused the break. Only the enum member changes. The conditions ctr > 100, nkey > 0 and (iOpt & 0xFFFF) > 1 stay as they are, as do the rect offsets. Both combine/enchant blocks get the same edit, and so do both bankhalf checks, so the two code paths in the bank panel stay consistent.

Other files still need a grep for leftover old member names, because more files are changing than the ones I have looked at. A test should set each of the three locale fields in turn and check the results. With bankhalf on, a bHalf slot above index 100 uses redItemBox, and with it off it does not. With combine on and a positive high word, the combi label appears. With korEnchant on and a low word of 2 or more, the enchant text appears, and with it off, the text is not drawn.